Two UI tests each drive File > Preferences the same way. One flips the toolbar labels preference and the other flips grid lines. Each does it by clicking a check box, pressing OK and choosing "save in this project and make the default". Both carry a full copy of the same dialog-answering logic, and the only difference is the check box name. The second test reaches into the first test class for its form driver helper. I want that sequence written once, so both tests share it and any future fix to how the dialogs are answered lands in one place.

Today the main window job tests hold a nested `FormDriver`, which is internal. It answers dialogs through a callback that returns true once it has handled a form. The toolbar labels test builds a callback with a `step` counter. On the first `DlgPreferences` appearance it invokes the non-public `Control.OnClick` on the `chkToolbarLabels` check box through reflection. On the second it `BeginInvoke`s a click on `btnOK`. When `DlgPreferencesSave` shows, it checks the radio button at index `PreferencesSaveActions.UpdateProjectAndDefault` and clicks the accept button. The whole thing wraps `NavigatorTests.ClickMenu(main, "mnuFilePreferences")`. The other test repeats this nearly word for word with `chkGridLines`, reaching the driver as `MainWindowJobTests.FormDriver`.

The duplication is the problem, and so is the cross-class dependency on a nested type. I'll move the sequence into an internal static method on the class that owns `FormDriver`. It takes the `FrmMain` and the check box field name. Then `FormDriver` can drop back to private, since nothing outside the class needs it anymore. Another option would be to keep `FormDriver` shared and factor out only the callback. That would still leave every caller wiring up the driver, the step counter and the menu click. The whole gesture, from opening the menu to saving as default, is what the two tests have in common, so that is the right size for the helper. Giving it a parameter for only the check box name keeps it honest: both callers save with "update project and default", and I see no need to generalise the save choice yet.

The `step` counter has to stay local to each call, so a fresh closure per invocation keeps the counting right. The `step < 2` guard still matters: after OK, any further `DlgPreferences` appearance gets no response from the callback. `FormDriver` returns as soon as one form has been handled. I'm keeping the ordering of reflection-click, then deferred OK, then save-dialog handling exactly as it is, because the `BeginInvoke` on OK probably exists to let the dialog finish processing the check box click first.

The existing assertions pin the behaviour. In the toolbar test, the user `ToolBarLabels` preference flips and the template file's write time changes. The grid lines test keeps its following exit-save checks. If both still pass through the shared helper, the refactor holds. The grid lines caller switches to `MainWindowJobTests.ClickPreferenceAndMakeItTheDefault`. I should check that no other file still references `MainWindowJobTests.FormDriver` before making it private.